The Export, Import and company ("Empresa") buttons on the main form run synchronous or ad-hoc handlers. These should become awaited asynchronous flows so that work talking to the local service does not block the window. The form also needs one way to reload everything the service stores, so screens stay consistent after bulk changes.

Right now btnExport and btnImport call ExportQueries and ImportQueries synchronously. btnEmpresa awaits _companyRegister.RegisterAsync() and passes whatever string it returns straight to ShowMessage as a success. So a registration that fails still shows as success, and import/export block the UI thread while the ApiClient works over HTTP. I am wiring all three handlers to awaited async methods: ExportQueriesAsync, ImportQueriesAsync and ManualEmpresaAsync. The manual-company flow can then decide success or failure and handle exceptions itself instead of always reporting success.

Import can change systems, queries, companies and settings. So I am adding LoadAllAsync, which awaits LoadSistemaAsync, LoadAdvancedAsync and RefreshDashboardAsync in order. I am also moving DeselectQuery (clearing _qList.SelectedItems) here as a one-liner, since the refresh button already calls it. The new async methods still need writing in their partial files, and the old synchronous ones need removing. A test should check that a failed import or registration shows an error message, and that a successful import leaves the lists and dashboard reloaded.